When one of these model objects (for example the shop, register-compact-shop or auto-type records, in both the Storage and History models) is deserialized from a request, every incoming field ends up marked as modified. It looks as though the caller changed each one. The modified markers should only reflect assignments made after the object exists, so that saves or updates touch the fields that actually changed.

Each property setter compares the new value with the backing field. When they differ, it stores the value and sets the matching _Modify_ flag, such as _Modify_RTCASHSHOP_ID or _Modify_SERVERPARTSHOP_ID. The serializer probably fills a fresh object through these setters. Any non-default value in the payload then differs from the empty field and raises its flag, so the flag cannot tell a loaded value from a real edit. I will add a per-instance _Deserializing field. An [OnDeserializing] callback sets it, an [OnDeserialized] callback clears it, and each setter skips the flag while it is true. The value itself and the unconditional clearing of the _Encrypt cache stay exactly as they are.

I prefer this to clearing every flag in OnDeserialized. The _Modify_ properties have public setters. If the payload carries them, a blanket reset would wipe what the client sent. The guard only stops the setters from raising their flags. The same pattern has to go into every model class with these setters, and each file may need a using for System.Runtime.Serialization. A test should deserialize an object with populated fields and check that the flags are false, then assign a property and check that its flag becomes true.